In `MappedKeys()`, the local dictionary that maps tags to `KeyInfo.EnumProductKeyPlaces` is named `rpkey`, which says nothing about what it holds. Similar cryptic locals are being cleaned up elsewhere. Give it a name that reads clearly, with no change in behaviour.

`MappedKeys()` builds a `Dictionary<string, KeyInfo.EnumProductKeyPlaces>` that pairs each tag constant, from `Tag_00_VER` through `Tag_19_KMS`, with its place in the product key. It then returns that dictionary. The local is called `rpkey`, and it is unclear what that abbreviation means. A reader has to look at the initializer to learn that it is simply the mapping the method's name promises. A related cleanup renames the trace locals `a`, `aq` and `b` to `left`, `token` and `right`, and this is the same sort of fix.

I am renaming the local to `mapped`, to match the method name, and updating the `return` with it. I could return the initializer directly and drop the local, but keeping the variable leaves the method's shape as it is and keeps the edit to a name change only. The entries and their order stay exactly as they are. No test needs to change. An existing check that the returned dictionary still holds the same tag-to-place pairs is enough.